On an installation's very first start, iDesk keeps its profile in a different folder from the one every later start uses. First-start data therefore appears lost afterwards. The first start and all later starts should use one profile. The "missing configuration file" error should also be logged properly.

In iDeskConstants, settling the application name loads config.xml via GetConfigurationPath. Program.Main uses iDeskConstants for the settings' language before CheckFiles has copied newconfig.xml to config.xml. On a fresh install that load therefore fails, conf stays null, and only the folder-name fallback applies. That choice can differ from the one later starts make once config.xml exists. I could move the copy earlier in Main, but the constants' first use is scattered. Falling back to newconfig.xml when config.xml doesn't exist yet is local and gives the same answer on both starts.

While in CheckFiles, I need to fix the TraceError call for a missing newconfig.xml. Its format string has "{0} {1}" with only one argument. If TraceError formats with string.Format, as it probably does, that branch would throw instead of logging. It should use "{0}" alone.

A test should run a start in a fresh AppDomain with no config.xml and only the shipped newconfig.xml. It should run Program's language step and then LoadLanguages and CheckFiles. It should then assert that config.xml now exists and that a second start reports the same GetAppDataFolder.